When a bomb block explodes, it chain-reacts into neighbouring bombs. A neighbour that has already exploded but is not yet marked destroyed still gets hit again, so it re-triggers. Each bomb should be set off at most once per chain reaction.

Right now the neighbour loop in ExplosionBlock checks that a target tagged "ExplosionObstacle" is not `destroyed`, and if so calls `Hit(true, ball)` on it. The neighbour then explodes on its own next Update with the same ball. The gap is the window between a bomb exploding and being flagged `destroyed`. During that window two adjacent bombs can keep hitting each other, or a bomb reached from several directions gets hit repeatedly. The component already tracks an `exploded` state, so I'll also require that the target has not exploded yet. I'll leave `Hit` itself alone. The guard belongs at the chain-reaction call site, and ordinary ball hits aren't in question here.

I'll update the comment to say an already-hit bomb is skipped. The Oil branch stays as it is. A test should place two adjacent bombs, hit one, and assert that each explodes exactly once. It should also check that a bomb surrounded by several exploding bombs is hit only once.